The MS Teams provider reads only the first page that Microsoft Graph returns. When a user has more online meetings than fit on one page, listing classes misses some of them, and the search filter never sees them. Recordings have the same problem: files beyond the first page of a OneDrive or SharePoint recordings folder are never reported. Listing meetings and fetching recordings should cover every page Graph offers, so that class lists and recording lists are complete no matter how many items exist.

Today the adapter walks `onlineMeetingsResponse?.Value` for meetings and `driveItemChildren.Value` or `recordingFiles.Value` for recordings. Those collections hold only the first page of a Graph response. Anything reachable through the next-page link is dropped silently. The subject filter and the class-ID and search-term name matching then run over that partial set, so the results look plausible but are incomplete.

I could follow the next link by hand in a loop. The Graph SDK's `PageIterator` already does that, and it uses the same `graphClient`, so I'll use it. In each of the three places I'll collect every item into a list with a callback that returns true, await `IterateAsync` with the cancellation token, and leave the existing filtering and mapping loops as they are, now running over the full list. I'm collecting first rather than filtering inside the callback because it keeps the current matching code untouched. The callback must always return true, or iteration stops early. The early-return guards that come before each spot stay as they are.

The tests need the fake Graph to actually page. I'll give it a settable `PageSize` and set it to 1 in the meeting-filter test and both recording tests, so every match after the first lives on a later page. In the SharePoint test I'll put a non-matching file ahead of the matching one in the site folder. That way the single `class-1.mp4` recording can only be found by following a next link. The test names should say "every page" so the intent is clear. The fake probably needs to emit next links and serve follow-up requests, and that still needs a look.